When I force a sync of an offline cloud folder, only the files directly inside it are downloaded into the local cache. Anything in its subfolders is skipped. Forcing a sync should also fetch the files of every subfolder, so the whole folder tree is available offline.

Today ForceSyncFolder creates the local cache directory and walks dr.Contents. Any FileNode with IsFolder set is skipped with continue. Each plain file becomes a DOWNLOAD subtask on t, when t is not null, with its local target combined from the cache path and the file's name. So a subfolder such as maps under the synced folder never reaches the cache. The fix is to recurse instead of skipping. I already take the last path segment of fn.Key after trimming the trailing slash, which gives the subfolder's name. For a folder entry, I call ForceSyncFolder on CloudFolder.TrimEnd('/') + "/" + name. Each recursive call then creates its own cache directory and queues its own downloads.

Recursing through the public method rather than queuing nested paths here keeps the directory creation and the listing logic in one place. It probably relies on CachePath mapping a child cloud path to the matching nested local directory, which I should check. One edge case is a folder with no files, which still gets its cache directory created. A test should put a file at the root and one in a subfolder, force the sync of the root, and confirm both show up in the cache with the right contents, waiting for the asynchronous downloads to finish.